On this screen, cart updates sometimes get handled more than once. Android can resume the screen without stopping it first, and each resume registers the cart-change handler again. The handler should be registered exactly once however the lifecycle events arrive, so that cart refreshes do not pile up.

Right now OnResume rereads the period filter from settings, then adds handleCartChanged to HybridCartManager.CartChanged and calls it once to refresh. OnStop removes the handler, and its comment claims that this pairing means the handler is never registered twice. That only holds if every resume follows a stop. When a resume arrives with no stop before it, the handler is added a second time, and every CartChanged event then runs it twice. Moving the subscription to a different callback would just change which lifecycle gap causes trouble. Removing before adding is simpler: unsubscribing a delegate that is not attached is a no-op for a C# event, so this is harmless on a normal first resume.

OnStop still does the unsubscribe, and its comment needs rewording so it stops overstating the guarantee. A test should resume twice without stopping, raise CartChanged once, and confirm the handler runs once. It should also check that after a stop the handler no longer fires.